The Start method that scales a GUITexture's pixel inset by screen width keeps the texture's original inset width and height in variables called x and y. They are set to zero and then reassigned. This reads badly, because x and y suggest a position, and the 1136-wide branch also adjusts a position's x. I'd like the code to say plainly that these hold the original size, with scaling behaviour for every screen width exactly as it is now.

Right now Start declares x and y as zero and then reads the GUITexture's pixelInset width and height into them. Each screen-width branch then multiplies those saved values: by 2 above 2000, 1.69 at exactly 1920, 1.17 at exactly 1334, and 1.5 at exactly 1136. The values don't change, but the names do real harm. In the 1136 branch, "x * 1.5f" sits a few lines above "pos.x = 0.54f", and a reader could easily think the inset width depends on a horizontal position.

I'll rename them to width and height and initialise each where it is declared, which drops the zero assignments that served no purpose. I'm not going to restructure the branches. The 1136 check is a separate if rather than part of the else chain, but the tested widths don't overlap, so at most one scale factor ever applies, as the existing comment says. Merging it into the chain or rewriting it as a table of factors would be a larger change than this clean-up calls for, so it can wait.

One detail has to be kept. Every branch scales the size captured once at the top, not a fresh read of pixelInset, so the new variables must still be read before any branch runs. Nothing else has to change, since these are locals. If there's a test, it should check that a 100x40 inset becomes 200x80 at 2560 wide, and that each exact width gets its own factor.